When a store purchase fails, the popup first resets the matching purchase button to its normal state and price text, then shows the failure notice. That notice replaces the shop, so the reset does nothing useful. A failed purchase should simply show the failure notice.

Right now the purchase result handler returns early on success, after calling `storeHandler.OnProductPurchased` and notifying `PURCHASE_SUCCESS`. On failure it walks `items` looking for the matching `ProductId`. It sets the button at the same index back to `ButtonState.Normal` with the localized `priceLocaId` text, and then notifies `PURCHASE_FAILED`. Because the failure notice takes the shop's place, that loop updates buttons nobody will see. It also depends on `items` and `buttons` staying index-aligned for no benefit.

I'll turn the two outcomes into a plain if/else. The failure branch will only send the notice, with a short comment on why the button isn't restored. I'm not keeping the loop behind a guard, because the notice replaces the shop either way. I still need to check how the shop is reopened after a failure. If this popup and its buttons are reused rather than rebuilt, a button could stay in its in-progress state. A test should check four things: a failure sends `PURCHASE_FAILED` exactly once without touching button state, and a success still calls `OnProductPurchased` and sends `PURCHASE_SUCCESS`.